On the reservation map, tapping a pin sometimes does nothing. If the previously selected pin's zone is no longer in the reservation location list, the tap is ignored and the new pin is not selected. Tapping should always select the tapped pin, even when the previous pin's zone has disappeared.

In the ResMapPage pin-click handler, when the previous pin differs from the tapped one, the code looks up the previous pin's zone in vm.ReservationLocationList by matching area.areaName against the pin's Label. It does this to rebuild that pin's normal icon. If the lookup returns null, the handler returns early, so the rest of the selection for the tapped pin never runs. That early return is the bug. A missing zone only means I cannot restore the old pin's icon; it should not abort the new selection.

I'll invert the check so the icon is reset only when prevZone is found, and otherwise leave that icon as it is. I'm not throwing or clearing the old pin, because a stale highlighted icon is a smaller problem than ignoring the user's tap. The same early-return pattern exists in the bus bay, loading bay, EV charging and accessible bay pages and in the shared view model, so they get the same fix. A test should remove the previous pin's zone from the list, tap another pin, and assert that the tapped pin becomes selected.